The event mapping helper has some small style noise. The expiration-time handling sits inside a redundant extra pair of braces. The method also assigns the new AddEventCommand to a temporary variable only to return it on the next line. Clean both up so the code reads more directly, and make sure mapping behaviour, including expiration-time handling, stays exactly as it is.

Right now, inside the `if (expirationTime != null)` branch, the body is wrapped in an extra bare block. That block introduces no scope the code needs, because `dateTimeOffset` and `isoDate` are not used anywhere else. The branch deserializes the value with `JsonConvert.DeserializeObject<DateTimeOffset>`, formats it with "o", and calls `propertyDictionary.Add("expiration-time", isoDate)`. The surrounding try/catch covers both a parse failure and a duplicate key. Removing the inner braces and dedenting changes nothing about that flow. I'll keep the explanatory comments, since they document the intentional reliance on the catch. At the end of the method, `mapped` is built and then immediately returned. Returning the `AddEventCommand` expression directly is equivalent: the arguments and their order stay as they are, including the offset `+ 1`, the "ACE" literal, `ev.CreationTime`, `propertyDictionary` and `false`.

I'm not restructuring the try/catch or swapping `Add` for an indexer assignment. That would change which value wins when "expiration-time" already exists, and this task is purely cosmetic. The command handler that forwards to `_mediator.Send` has the same temp-then-return pattern, so I'm collapsing it too for consistency. Existing mapping tests should pass unchanged. They should pin the ISO 8601 reformatting, the kept-unchanged value when the key is already present, and the callback on a malformed date.